The main window in the device programming tool is incomplete. It has no constructor, no load or closing logic, no localisation helper and no handler for saving the device list, so the form cannot be built or used. The update check also freezes the window while files download. Typing the debug trigger text keeps opening new debug windows on every keystroke. Wanted: the form starts with a language prompt, passes the chosen language and programming settings to the communication layer, saves the list as CSV, checks for updates without hanging, and opens only one debug window.

Right now the form's code-behind refers to `comm`, `webClient`, `update_patch_pl`/`update_patch_en`, `folderPlikowWelnoTix`, `ustawDostepneMiesiace` and `AktualizujDaneProgramowania`. None of them is declared or defined in this class. The event handlers the designer wires up also have nothing behind them: load, closing and the save-list button. I need to fill the "Deklaracje Zmiennych" region so everything the rest of the file uses is declared. The update URLs come from app settings through `ConfigurationManager`. The working folder is a "WelnoTix" directory under local application data, which the constructor creates up front so later downloads have somewhere to land. The constructor also hooks `DownloadProgressChanged` and `DownloadFileCompleted` on the web client.

The freeze in the update path comes from `while (webClient.IsBusy) { }`, which appears three times: for the version file, release.txt and the msi. `DownloadFileAsync` started on the UI thread posts its progress and completion callbacks back through the message loop. Spinning without pumping messages starves those callbacks, so the progress form never updates and the completion handler cannot run until the loop gives way. The smallest fix that keeps the existing call structure is to pump messages inside each loop with `Application.DoEvents()`. Rewriting the whole check around the completion event would be cleaner. But the three call sites are already written sequentially, with try/catch around each one, and I don't want to rework that flow now.

On closing, I want the version check to run once. The first `FormClosing` sets a flag, cancels the close, and schedules `sprawdz_nowsza_wersje` with `BeginInvoke`, so the check doesn't run re-entrantly inside the closing event. The download-completed handler then closes the form. The flag matters because that second close must go through. Without it, the form would loop forever.

Load shows the language dialog modally and gives it `this` and `comm`, so it can set the public `wybranoJezyk`. Load then copies that value into `comm.wybranyJezyk`. `ed` maps the index to a culture table of pl, en, it, fr, es, cs, tr, sk and reads the resource manager, so index 2 means Italian. `ustawDostepneMiesiace` allows radio frames in all twelve months except those set in `_miesiaceWylaczeniaDPW`. It combines the two mask bytes low byte first, inverts within 0x0FFF, and writes the result to both `_RKPmiesiace` and `_RKRmiesiace`. `AktualizujDaneProgramowania` copies the date/time checkbox. It puts the numeric private key's four little-endian bytes into a fresh 16-byte array, sets the update flag when the value is nonzero, and clones the array into `AES_Key`. Cloning matters so that changes to one array later don't silently change the other.

The save-list handler writes each non-new row of `gvLista` as two cells separated by a semicolon. It remembers the file name and disposes the dialog. The debug trigger in `tbPlikDoImportu_TextChanged` fires on every keystroke while the text contains the trigger string. I'll add a check on a public `oknoDebugWidoczne` flag. The debug window probably has to set and clear this flag itself, which still needs a look.

Tests should pin down a few things. Choosing a language button reaches `comm.wybranyJezyk` and `ed` returns the localised string; Italian "langUwaga" should give "Attenzione". Setting the private key to 305419896 should give the bytes 78 56 34 12 followed by zeros, `AES_Key` equal to the key, and the update flag true. Setting it to 0 should clear the flag. The tests need modal dialogs answered by a timer and should run without parallelisation.